The baud-rate menu items in FrmTORLATOS tick the chosen rate, but the handlers do not record which item was clicked, so code that works from the new rate can see a stale choice. Also, confirming a new sampling rate with the correct parameter password no longer grants the temporary save right, because Get_Right_To_Save now checks a different flag. Both should work again so rate changes reach the board.

Each baud-rate click handler (19200, 28800, 38400, 115200, 230400) only calls Check_menu_Baudrate(sender). That routine asks for confirmation, raises New_baudRate_Flag and keeps the confirmed item in BaudRateSender. It never stores the clicked item in New_Baudrate, which other code probably reads. I will add the same one-line assignment after the call in each handler, rather than moving it into Check_menu_Baudrate. Check_menu_Baudrate is shared and exits early when the user declines, and I don't want to change its contract. One consequence is that New_Baudrate is set even when the change is declined. Whether its readers should see that case still needs a look. MenuBR230400_Click has no Handles clause, so I also need to check whether it is wired up anywhere.

Separately, the password-gated save right is being moved to FLag_TMP_Save_Board2 across the project. Get_Right_To_Save now tests and clears that flag, and it also accepts the Open lock status. The sampling-rate branch here still sets the old FLag_TMP_Save_Board, so the main loop's Get_Right_To_Save call before SaveNewSampRate2Board would skip the "{" handshake. I will switch it to the new flag. A test should check two things. First, each handler leaves New_Baudrate pointing at its own menu item. Second, with Flag_PARAM_LOCK_CORRECT_PW set, confirming a sampling rate sets the flag that Get_Right_To_Save reads.